The cached star balance field in the character-selection UI manager is named `getTotalCash`, which reads like a method call rather than a value. It appears in setup, in the per-frame refresh, and in the fighter-purchase check and deduction, and the name makes those lines harder to follow, especially next to real getters like `Constant.GetTotalStars()`. I want the field renamed to a plain noun describing the balance it holds. Everywhere it is used, including the explanatory comment, should follow. Behaviour stays exactly the same: same checks, same saved "TotalStars" value, same on-screen text.

The private int field `getTotalCash` holds the player's current star balance. Start sets it from `Constant.GetTotalStars()` right after writing the same value into `totalRewardTxt`. Update overwrites it with `Constant.GetTotalStars()` every frame. The buy handler compares it against `totalPrizesOfPlyrs[indexClickd]`. If the balance is at least the price, it unlocks the `UICharSelectionPortrait`, hides the buy button, subtracts the price, writes the result to the "TotalStars" pref and shows it in `totalRewardTxt`. The field works correctly. The only problem is the verb-style name, which makes `getTotalCash >= ...` and `getTotalCash = getTotalCash - ...` read like method calls.

I'm renaming it to `totalCash`. That fits the neighbouring field names and reads as a quantity. I'll do a plain rename, not a property wrapper or a change to read `Constant.GetTotalStars()` directly in the buy handler. Either of those would alter how and when the value is fetched, and this should stay a rename with no behaviour change. The field is private, so nothing outside the class can refer to it, and I don't expect other files to need edits. A quick search for the old name is still worth doing. The comment in the buy handler that says the field is refreshed every frame in Update names the field, so I'll update it too to keep the note accurate.

Nothing about the logic moves. The `>=` comparison, the subtraction, the pref key and the text update all stay the same. A check worth pinning down: with a known star total, buying a fighter at exactly that price still succeeds and leaves zero in "TotalStars" and on screen. A price one above the total still fails.